The workflows tab code still compares against old enum member names: SyncSettingsType.TwoWay and ValueGenerationRuleType.TwoWaySync. These probably no longer match the current ServiceModel enums, so the UI fails to build or misclassifies steps. Two-way steps and two-way rules must again be recognised, so the right dialogs open.

In this file, one property getter returns true only when the data is a WorkflowStepData whose Step.StepSyncSettings.Type equals SyncSettingsType.TwoWay. The rule-to-dialog method returns 2 when the rule's ValueRule.RuleType is ValueGenerationRuleType.TwoWaySync, and this check deliberately runs before the reverse-flag check. The other files in this effort are moving to the current member names (Rule, AttributeValue, NullValue, Update, Provision, and so on). These references are probably the remaining stale ones. The current equivalents appear to be SyncSettingsType.Update and ValueGenerationRuleType.MergeRule, though I still need to confirm against the enum definitions that these carry the same meaning.

I am repointing the comparisons rather than adding alias members to the enums. Aliases would leave two names for one value, and every other caller is already being aligned. The null and type guards and the ordering that puts the merge check first stay as they are. Tests should pin down two things. A step with Update sync settings makes the property true, and any other type or non-step data makes it false. A MergeRule value rule returns 2 whatever its reverse flag is.